This file no longer builds against the reworked expression tokenizer and the new event collection types. The tokenizer's entry point has an unclear name, and the short names EventDefinition and ResolvedReference are now probably ambiguous here. Table references by name must keep resolving as before.

Today the table-reference lookup tokenizes the name with ExpressionParser.A(name, (List<Token2>)null). It then hands the tokens to ResolvedReference.TryResolveTableReference with the table element, no ReferenceKind and the value 2. Columns are tried before states, and only a column of an incompatible type reports an error. The tokenizer in the Xml namespace is being rewritten with a descriptive entry point, so I call it Parse. I keep the explicit null cast to List<Token2>, because it probably chooses between overloads, and dropping it could make the call ambiguous. The resolution arguments and the column-before-state order stay the same.

This file imports many namespaces (Schedules, Dorvetec, Tables, Xml and others). With the new types, EventDefinition and ResolvedReference probably match more than one of them. I add using aliases pointing to Recording.EventDefinition and AddInLoading.ResolvedReference rather than spelling out the full name at every use, which keeps the call sites readable. Other callers of the old entry point still need a look. A test should show that resolving a column name, a state name and an incompatible column still gives the same result and error as before.